The target-ID binding editor exports its list as back-to-back 16-byte records, but each entry holds a 16-byte ID plus a mask. The mask has no room, so the exported block is laid out wrongly, or export fails once there are entries. The export should give each entry a full 20-byte record (ID, then a 4-byte mask) in list order, the same way in every chip family's editor.

Today TargetUniqueIdsBytes allocates Count * 16 bytes and copies each entry's targetUniqueIdAndMaskBytes at offsets stepping by 16. The name says that array carries both the ID and the mask, and the header says the 16-byte ID comes with a mask built from the sixteen check boxes. So each record is probably 20 bytes: the 16-byte ID and a 4-byte mask. I still need to check the length set in TargetUniqueId. If it is 20, then each copy runs 4 bytes into the next slot, and the last copy overruns the buffer, so CopyTo throws. I could trim each copy to 16 bytes, but that drops the mask, and the mask is the point of the check boxes. The right fix is to size each slot to the full record: allocate Count * 20 and step the offset by 20.

The empty list still gives an empty array. The header and inline comments need the new figures: three entries give 60 bytes, at offsets 0, 20 and 40. The AtSam and Kinetis editors have the same property and need the same fix. Whatever parses this block on the programmer side probably expects the 20-byte stride too, and I should confirm that. A test should check the total length, where each entry starts, and that the mask bytes land after each ID, for zero, one and three entries.